When this character is torn down while its paper airplane is still in flight, the separate "ParentAirplane" holder object is left in the scene. Each interrupted flight leaves behind another stray object. Destroying the character should also remove any flight holder it created.

FlyToTarget creates a new GameObject named "ParentAirplane" and parents it to transform.parent, which makes it a sibling of this object rather than a child. It then places it at the current position. The teardown path unsubscribes from Model.OnDisconnected and calls Destroy(gameObject), but nothing keeps a reference to that holder. If the character is destroyed partway through a flight, the coroutine stops with the object. The holder is probably still alive at that point, because it sits outside this object's hierarchy. Reparenting it under this transform is not an option, since the flight needs a separate parent.

I will keep the holder in a field named flightParent, assigned when FlyToTarget creates it. Teardown will destroy it if it is non-null, which also covers the case where no flight ever started. I still need to check whether the normal end of a flight already destroys the holder; if it does, the null check should handle a holder that Unity has already destroyed. A test should interrupt a flight by destroying the character, then assert that no "ParentAirplane" remains.